The enemy soldier AI has fallen out of step with the shared game APIs it depends on. Several members it uses have been renamed: chunk size, the weapon fire call, path-node fields, particle and effect helpers, and the network state queue. Other units, such as the ground enemy, the boss and the base unit, already use the new names, but this class still calls the old ones, so the project no longer builds. Please bring the soldier AI in line with those names. Its behaviour must not change: despawning, shooting, pathing, hit effects and state sync should all work as before.

The soldier AI touches a lot of shared surface in one class. In its update it kills itself (sets RemainingLife to 0) when it has no chunk or when DistanceOutsideBounds reaches a chunk-size threshold. When it shoots, it calls the local player's weapons with its settings, an origin, a jittered target and the probe points. Its path following reads the last entry of PathNodes to decide whether to jump, where to move and which way to face. SpawnHitEffect emits a particle emitter and then spawns extra particles through two session sub-objects. The state sync builds a network state and queues it on Camera2. Each of these goes through a member whose name has now moved.

The cause is a rename across the shared types, and the other files show the target names. Chunk.ChunkSize now exposes X and Y, where the ground enemy used Width and the boss used Height. The weapon call is TryFire. Path nodes expose Position, and Move in place of MoveKind. Camera2's enqueue method is Queue, and the base Unit now routes its state update through that same method. For the effects, the Effects collection takes Emit and the Lobby and Options particle spawners take AddParticle. I'll look over the remaining call sites in this class for any other old names, but these are the ones I know about.

I'm doing a straight rename with no behaviour changes. For the bounds check I'll use ChunkSize.X, because that is what the ground enemy now compares against, so the two AIs despawn under the same rule. The Y component is the vertical one the boss uses for height, so it would be the wrong choice for a horizontal out-of-bounds distance. Both enemies should agree.

There are edge cases to keep intact. The jump still fires only when the next node's Y is strictly greater than the soldier's integer Y plus one, and only while standing on a solid block. moveTarget keeps its +0.5 offset on X and Z and none on Y. The yaw still uses floored position minus the target. The hit-effect loops stay as they are: the one starting at 1 and running while below 2 spawns a single lobby particle, and the one running while below 5 spawns four. TryFire may now return a result. This call site ignores it, as the boss does, so firing cadence is still decided by the weapon.

Other classes need the same renames. The ground enemy, the boss and Unit are already moving over, and anything else that reads path node fields, Camera2, or the effect and particle helpers probably needs checking too. The network state fields I set here, such as AngleZ, State and WeaponType, already use the names Unit now uses, so that part needs no work.

A compile of the whole project is the first check. Beyond that, tests should pin down the behaviour. A soldier placed exactly one chunk X-extent outside bounds is removed, and one just inside survives. A path whose next node is two blocks higher, with solid ground underfoot, sets the upward velocity to 8.5. moveTarget lands at the node centre on X and Z. A hit produces one emitter, one lobby particle and four options particles. Each sync enqueues exactly one state on Camera2.